When a race finishes, the results screen offers the ghost option in every game mode except Circle. Ghost replays only make sense for Time mode, so the option should appear only there and stay hidden after Gymkhana, Drift, Circle and any other mode.

Right now FinishProcess sets isGhost to true at the start, and a comment says every mode but Circle shows the ghost option. That means any mode that doesn't turn the flag off somewhere offers the ghost choice, whether or not it fits. The Circle exception probably clears the flag somewhere later in the method. The Gymkhana/Drift branch that runs before the mode switch may also touch it, so I need to check both. I could add more places that clear the flag for each mode that shouldn't have it, but that is the wrong way round. Every new mode would then get the ghost option unless someone remembers to switch it off.

So I'll flip the default. isGhost starts as false and is set to true only inside the Time case of the switch on settings.GameMode. Then only one mode turns the option on. Any existing line that sets it to false for Circle becomes redundant. I'll check that one, and the Gymkhana/Drift branch, to make sure neither relies on the old true default. A test should finish a session in each mode and confirm the ghost option appears for Time and nowhere else.